The demo data gives every work order a code with a "WO-" prefix, such as "WO-1001" for current orders and "WO-0901" for history orders. The same prefixed codes appear on the purchase orders and custom items tied to them. In the real system, work order codes are plain numbers with no prefix. The demo should match that, so that screens, searches and the tests run against it behave the way they do with production data. Every demo work order code, and every record that refers to one, should use the bare number.

In the history seed data, the three history work orders are built with the codes "WO-0901", "WO-0902" and "WO-0903". The purchase order under HistoryWorkOrder1 repeats "WO-0901" in its WorkOrderCode, and the filter-size custom item under HistoryWorkOrder2 repeats "WO-0902". These strings are typed by hand and not taken from the work order, so the parent code and the child references can drift apart unless I change them together.

The cause is just the demo convention: the prefix was added to make the codes easy to read, but real codes have no prefix. Anything that matches on WorkOrderCode, such as the history list filtering or the payment and timekeeping flows, sees a different shape in the demo than in the field. The current work orders (1001 through 1009) are being moved to bare numbers in the same pass, so the history set needs to follow. Otherwise the demo would mix the two formats.

I could have the child records read the code from the built WorkOrder instead of repeating the literal. That would be tidier, but these are plain seed lists, and keeping literals keeps the change small and matches how the rest of the demo is written. So I replace each literal in place and take care that the parent and child values agree. The PurchaseOrderCode "PO-1901" is a separate identifier, and I leave it alone. The free-text descriptions also stay as they are, since "RTU-1" is equipment, not a work order code.

Tests that open demo work orders or look them up by code have to move to the bare strings. That covers the history test, which asserts that "0901" appears and "1001" does not, the payments test and the timekeeping test, plus a comment there that names the codes. The history test should pin down that the list shows "0901", that the detail page opens with WorkOrderCode "0901", and that the current order "1001" is left out. Any other place that still hardcodes a "WO-" prefix probably needs a look too.